When the calendar control runs on Mono, the day numbers are drawn in the wrong place. They are shifted partly or fully out of their cells, so the month grid is hard or impossible to read. On Mono the day numbers should sit inside their cells and stay readable. On .NET the current right-aligned, padded look should stay as it is.

Each day in the grid is a LinkLabel. It is created with AutoSize, anchored Left|Right, and set to TextAlign MiddleRight. Later, when a label's LabelData says IsActive, the code enables it and gives it a horizontal Padding of `padding` on both sides. On .NET this right-aligns the numbers nicely. Mono's LinkLabel, though, only draws its text left-aligned and ignores Padding when placing it, so MiddleRight and the padding move the text outside the cell.

I'd rather not change the layout for every platform. I also don't want to rewrite the cell as a custom-drawn control. So I'll detect Mono once, through a static check on whether Type.GetType("Mono.Runtime") is non-null. On Mono I'll set MiddleLeft and skip the Padding assignment for active labels. Everywhere else the existing behaviour is kept. The inactive branch is left alone. Other places that set TextAlign or Padding on these labels still need a look. A test should check that, outside Mono, labels still get MiddleRight and the padding, and by hand on Mono that the numbers stay inside their cells.